When the original files can't all be deleted and the user declines to retry, putting the temp files back in the source directory stops at the first file that already exists. That one and every later file are left unrestored. Restoring should replace leftover originals, keep trying every remaining file even if one fails, and still report that a failure happened.

Right now the routine deletes each file in sourceFiles inside a retry loop. On failure it asks the user through OSEnvironment.ShowBox whether to retry. If they decline, it moves on to copy each tempFiles entry into the directory of sourcePath under the temp file's own name. File.Copy is called without the overwrite argument, so any original that survived the delete step makes the copy throw. Because the loop has no handling, that one exception also skips every later file. The existing comment even says the copy does not overwrite, which contradicts "continues with whatever files remain".

I'll pass true for overwrite so leftovers get replaced. I'll also wrap each copy in a try/catch that keeps only the first exception and rethrows it after the loop. That way the caller still sees the failure, but every other temp file gets its chance. Swallowing all errors would hide a partial restore, and aggregating them would change the exception type callers receive. The comment needs updating to match. A test should leave one original undeletable or present, decline the retry, and confirm it is overwritten. It should make one copy fail and check that later files are still copied and that the first error surfaces.